When a grid is small enough that the auto-adjusting layout switches to the small grid view and turns rulers off, the grid is still positioned as if ruler space were reserved. That leaves it off-centre with dead space. Small grids should be centred within the available area, because rulers are no longer drawn.

Right now preCellSize comes from adjWidth and adjHeight, which already have the ruler space subtracted. When AutoAdjustSizes is on and preCellSize is under 35, the block thins the separators, turns on SmallGridView and sets GridRulers to false. But gridOutlineSize, adjWidth and adjHeight keep their ruler-inclusive values. Whatever centres the grid later probably uses those, so the grid is offset by space that is never drawn.

Inside that block I will recompute gridOutlineSize as twice the sum of GridOutlineBorderOffset and GridOutlineBorderThickness, with no ruler term. I will then derive adjWidth and adjHeight again from allWidth and allHeight. I will not recompute the cell size. Cells staying at the pre-ruler-removal size keeps the 35 threshold decision stable and avoids cells growing back past it. So I am only updating the centring inputs and the comment. A test should check that a small grid is centred on both axes and that its cell size matches what it was before.